Other game code, such as the Hall of Heroes flow, needs to open a quest's dialog from just its id. It also needs to put a quest back to new: not started, tasks undone, and optionally never completed, with the change saved. Neither can be done from outside today.

Today the quest manager can look a quest up with GetQuest and show its dialog only when handed the quest itself. Nothing returns a quest to its initial state. I am adding a ShowDialog overload that takes a quest id and forwards to the existing one. Whether that overload copes with a null quest for an unknown id still needs a look. ResetQuest finds the quest and returns quietly if there is none. It sets runtimeState to NOT_STARTED and zeroes completionCount only when clearCount is set. It drops every entry in _doneTasks that starts with the quest id plus "/", then saves progress.

I match on the prefix with the slash so that another quest whose id merely starts the same way keeps its tasks. The signature takes withFollowers, but this body only resets the named quest, so walking to the following quests still needs doing. Tests should cover an unknown id, that completionCount stays unless clearCount is set, and that only the quest's own done tasks go.